When a company is open in the details editor, its task pane offers only "Add Patient". Companies can hold other companies and groups, so users want to add a child company or group straight from that pane. Today they have to leave the editor to do it.

UpdateDetailsTaskPane builds a details section and switches on the item type. For "Company" it adds a single task, Details:AddPatient, wired to taskPanePatientAdd_Clicked. For "Patient" it adds Add Device, wired to taskPaneDeviceAdd_Clicked. So the company case offers patients as its only sub item. I will keep that switch structure and append two more tasks under "Company": Details:AddCompany with translation 10101 "Add Company", and Details:AddGroup with 10100 "Add Group". Their handlers, taskPaneCompanyAdd_Clicked and taskPaneGroupAdd_Clicked, need to exist in the class. I still need to check whether they already do, as they probably serve other panes, or whether I have to write them with the new child parented to the current company.

The doc comment on the method should say that a company also gets company and group entries. A test should open a company, confirm all three add tasks appear with stable keys, and confirm other types such as Patient do not gain them. It should also check that clicking each task creates a child under the current company.